The in-game test code has names that say the wrong thing. In the defense test, the predicate that checks whether a single item is a bow is named as if it asks whether something "has" a bow. The per-guard maximum displacement is held in an array whose name says nothing about what it records. The sibling test files have the same kind of misleading local names. Rename these so each name says what the value is. Test behavior, logged text and results must stay exactly the same. The goal is that people reading or changing these tests are not misled.

In the defense test, a static predicate takes one ItemDrop.ItemData and returns whether its shared item type is Bow. It is named HasBow. The name suggests an inventory or a character, not a single item. Its only visible use is in EnemyHasBow, which passes it to Exists over the humanoid's inventory items. Read aloud, "exists HasBow" sounds like a check for an item that itself has a bow. IsBow matches what the function tests, and it sits alongside IsNativeBow, which already uses the "Is" form for the GameObject case. So I rename it to IsBow and change the one call site.

The second name is moved4, a float array of length four. On each frame of the battle loop, each guard that still exists updates its slot to the maximum of the old value and its current distance from its station. The slot is written in the progress log as "moved=" and in the final result line as "maxDisplacement=". The name moved4 records the array length, not the meaning. It also hides that the value is a running maximum and not a total distance travelled, so a reader could take it as a path length. maxDisplacement matches both the existing comment about maximum displacement and the result log key. The progress log key stays "moved=", because I only want to rename identifiers. Log text that other tooling might parse stays as it is.

I considered the other option the code suggests: pull the per-guard tracking into a small helper or a struct holding position and max displacement. That would change structure inside a coroutine that also handles deadlines and logging. It is more than a rename, so I keep the array and the fixed bound of four and only rename.

The same cleanup applies across the companion test files, and those need to change together. An Inventory local is named human when it is the villager's inventory. A ground height out-parameter is called point. A list of haul targets gets a name that fits what the hauler is given. A HitData that carries only the knockout marker is called groupOnly. A direction vector toward the archer is called owner. The saved debug time-of-day flag and the saved debug time need names that follow EnvMan's m_debugTimeOfDay and m_debugTime. Where a local is used once right after being assigned, such as the reflected drain method or the hauler component, I can inline it. Each of these is a local or a private field, so the compiler finds any reference I miss. Still, I need to check that no other file refers to HasBow, since it is static, although it is probably private to this class.

No test should change its behavior. What needs checking is that the project builds and that the in-game test runs produce the same log lines as before. That means the "DEFENSE TEST PROGRESS" line still shows "moved=" with one decimal for each npc, and the "DEFENSE TEST RESULT" line still shows alive, health and maxDisplacement for each guard. The bow check on enemies must still find bows in humanoid inventories.